Files in the metadata objects area have piled up using directives for namespaces they no longer reference, such as the DataContracts sub-namespaces and the generated descriptor and SQL namespaces. The clutter hides each file's real dependencies. Clean them out without changing behaviour.

This file imports ZalneZa.Repository.Contracts.DataContracts.Objects, .Requests, .Responses and .Data, plus Common.Metadata.Generated.ObjectDescriptorClasses and Metadata.Generated.Sql. As far as I can tell, nothing in the file uses a type from any of them. They probably stayed behind after earlier refactors moved those types out. The sibling files in the same namespace carry the same leftovers, so I am cleaning them together rather than one at a time. I am not touching any code, only the using lists. The directives that are still needed stay: DataContracts itself, Notifications, Selection, Bulk, View and Exceptions.

The main risk is that an unqualified name quietly resolves to a different type once a namespace is gone, or stops resolving at all. Extension methods are the easiest to miss, because the calling code never names their namespace. That means a full build of the project is the real check, and the tests should still pass unchanged.